The profiler plot type that draws each section as a box at constant velocity is still called "points" in code. That name no longer fits what the mode draws, and the enum is being renamed to use "Bars" for this mode. Every place in the profiler plot helper that checks for this mode needs to use the new name. The project must build again, and bar-mode plots must look exactly as they do today.

The plot helper checks for `ProfilerPlotTypes.points` in four places. The first is a switch case that sets up a section when its `Velocity` is not NaN. The second is a check on `ConfigObject.Instance.ProfilerPlotType` that drops bars whose `YPos` falls outside the passage border. The third is the case that builds the [lower, upper] pairs per X in `newpoints`. The fourth is the case that draws a section as a box and cuts the first and last valid sections at the passage borders. All four mean the same mode. Once the enum member is called `Bars`, they have to follow it. Other files are getting renames of unit type constants, and a passage direction case there changes from `Best` to `Undefined`.

I am changing the reference at each of the four sites and leaving the logic alone, so bar plots should come out exactly as before. I could keep `points` as an obsolete alias with the same value. That would leave two names for one mode, and the point of the rename is to get rid of the misleading one, so I am not doing it. The comments in these blocks still say "points mode". I can update their wording separately.

One risk needs a look: how `ProfilerPlotType` is stored in the config. If it is saved by name and not by number, existing settings that hold "points" would no longer parse. They would then need a migration or a fallback. A test should check that each plot type still produces the same series, and that a saved config with the old setting still loads as bar mode.